Saleable items cannot report the VAT on one unit or a VAT-inclusive unit price, so anything that shows or charges prices has to work VAT out on its own. Quantities also cannot be fractional when stock is raised or cut. Services should expose both VAT figures and accept decimal quantities, in line with the shared saleable contract.

ServiceDTO already carries Vatable, UnitPrice and VatRate, but it has nothing that combines them. Its RaiseQuantityOnHand and CutQuantityOnHand take int and always return true, leaving QuantityOnHand as it is. The shared saleable interface is gaining VatPerUnit and VatInclusiveUnitPrice, and its quantity methods are moving to decimal, so the service has to follow or it will not compile against the interface. Quantities elsewhere, such as cart line Quantity, are decimal, which is probably why int no longer fits.

I want the VAT figures as read-only computed properties, not stored fields, so they cannot drift from the price. VatRate is a fraction, so the per-unit VAT is UnitPrice times VatRate, and it is zero when Vatable is false. The inclusive price is UnitPrice plus that VAT. The quantity methods keep their no-op, always-true behaviour and only change parameter type. Tests should pin down two cases: a vatable price of 1000 at 0.075 gives 75 of VAT and an inclusive price of 1075, and a non-vatable service gives zero VAT.